Right after the driver connects to a group controller, the link can be dropped at once as if heartbeats had been missed, especially on a reconnect after the link has been down a while. A fresh connection should always get the full heartbeat grace before it is judged.

Today both connect paths log success, set IsConnected to true and only then start ReadLoop and SendLoop. The heartbeat grace in _lastHeartBeat is probably refreshed only once the read loop runs. The check loop runs on its own schedule, so it can see IsConnected true while _lastHeartBeat still holds a value from an earlier session or startup. It then treats the new link as silent and drops it. That is a race between setting IsConnected and starting the read loop.

I will set _lastHeartBeat to DateTime.Now plus VeldadexGroup.KgcHeartBeatSeconds in both connect paths, before IsConnected is set. The check probably gates on IsConnected, so the grace must exist before the link looks connected. Moving the refresh earlier inside ReadLoop would not help, because Task.Run gives no guarantee about when the task starts. Any refresh the read loop already does can stay.

A test should reconnect after a long gap with a short grace, and confirm the link is not torn down before the grace runs out.